The hand-card helpers (counting cards of a kind, clicking the first card of a kind) and the right press on a terrain tile are private to one test class. A new construction and battle test suite needs the same actions, so they should be shared by every game test. The right press should also be written as a Player script command, like the left-press "tile" command, so that cancelling a build or closing the building panel reads the same way as every other input in a test.

Right now this class defines CountInHand and ClickHandCard as private statics. It also has RightClickTile, which turns a grid coordinate into a world position with Main.Terrain.CoordToPosition, projects it with Main.GameCamera.WorldToScreen, flips y against Screen.height, and calls UIHost.TouchStage with button 1. That last helper is the only input in these tests that bypasses the Player's command path. Every other action goes through Ok with a script line such as "tile 0 0" or "click …". The new construction tests need all three. Their Place helper picks a card, presses tiles, and then puts the card down with a right press.

I move CountInHand and ClickHandCard into the shared base class as protected statics with doc comments. Both test classes then use one definition and nothing is copied. The base class probably needs System and System.Linq in scope for Func and the LINQ calls, which I still need to check. For the right press, I use the Player's "rtile x y" command instead of promoting RightClickTile. That keeps the screen projection and the y flip in one place next to "tile", and a test reads as a list of commands. I still need to confirm that the command sends button 1 through the same projection the old helper used. One edge case: ClickHandCard uses FindIndex, so if no card matches, the click goes to index -1. I expect Ok to report that as a failure rather than pass silently.

The two existing checks pin the behaviour. A right press during State_Build returns to State_Idle and clears Construction.OnBuildObject. A right press with a building selected returns to State_Idle, hides m_UIPanel_Building, and leaves SelectedBuilding.Component null.